When the shop is rebuilt, for example on a profile switch, the freshly built tiles can show wrong prices and fail to sell, because the previous tiles still linger for that frame. The rebuilt shop should price and sell through its new tiles only.

When the shop is rebuilt, the code clears the old clones under the items grid from child index 3 and under Container4 from index 2, keeping the fixed content in front of them. It uses Destroy, which only takes effect at the end of the frame. That keeps the child indices stable inside the loops, but the old clones stay alive and active for the rest of the frame. The price labels gathered afterwards, probably by their PRICES tag, therefore include the doomed tiles' labels too. Setprices and the click handlers can then end up working on dead tiles. I still need to check exactly how the labels are collected.

The fix is to call SetActive(false) on each clone right before Destroy. Inactive objects should drop out of the label gathering immediately, and the hierarchy is not reordered, so the index-based loops stay correct. DestroyImmediate or unparenting would shift the indices mid-loop, and DestroyImmediate is discouraged at runtime anyway.

The test should rebuild the shop with ShopSetter(true), step a frame, run Setprices, and then click the PROD3 tile. It should see NotEnoughCoins rather than the confirm dialog. For the indices 3 and 2 to spare exactly the fixed content, the test scene needs matching fixed children in both containers.